The climate file import wizard builds the converter's command line by wrapping the directory and file name paths in bare quotes. A path containing a quote character, or ending in a backslash, reaches the converter garbled. All paths should arrive intact, as the description already does.

Right now psInfo.Arguments is built by concatenating climateFileDir, fileName and ClimateFilesDirectory between literal double quotes. Only description is passed through QuoteArgument, and yearType goes in bare. Under Windows command-line parsing, a trailing backslash before the closing quote escapes that quote. So a directory such as one ending in a backslash merges with the next argument. An embedded quote breaks the argument split in the same way. The description already avoids this because it uses QuoteArgument.

The simplest consistent fix is to route all three paths through the same QuoteArgument helper rather than write a second escaping scheme, and I update the comment to match. The date strings are fixed "yyyyMMdd" digits and stay unquoted. yearType also stays bare, which probably needs a look to confirm it can never contain spaces. A test should feed paths with spaces, embedded quotes and trailing backslashes and check the argument string splits back into the original seven values.